The generated column definitions in the nested Columns classes call the Create factory with no qualifier. That leaves it unclear where the factory comes from. It can also bind to the wrong overload, or stop compiling, whenever the nested class does not inherit it. The column declarations should name the DatabaseColumn factory explicitly, so each table's column set resolves the same way everywhere.

Inside docretprocess, the static Columns class builds its typed columns (PARSEFILENUM, LCNUM, VBSCRIPTNUM, PROCESSORPATH, FLAGS) with bare Create<IntegerColumn> and Create<CharColumn> calls, each bound to docretprocess._tableDef. It also builds the All set with a bare Create over an array of DatabaseColumn. Columns is declared static, so it cannot inherit anything beyond object. A bare Create there is probably resolving through an enclosing type's member or some other lookup path, and that gives nothing stable. I want every call to say DatabaseColumn.Create, the factory I mean. The same fix applies to doctemplate's Columns class and probably to the other generated table classes. A separate class also drops a redundant this. qualifier on _tableDef. This is the same kind of cleanup toward explicit, uniform generated code.

I'm qualifying the calls rather than adding a base class or a using static directive. A static class can't take a base class at all. A using static directive would still hide at each call site which Create is meant. Column names, types and the tableDef binding stay exactly the same. Only the name resolution changes, so behaviour should be identical, on the condition that DatabaseColumn really exposes both the generic overload and the array overload. That still needs a check. The comment in doctemplate notes that reading doctemplate._tableDef forces the outer static initializer to run first, and that ordering has to keep working. A test should pin down that Columns.All holds the five columns in declaration order, and that each column carries the right name, type and table definition.